Fetched favicons can break once the web response is closed. The image still reads from the response stream, so drawing or saving it later can fail. When an icon is not 16×16 and gets rescaled, the larger decoded original is never released. Returned icons should stay usable with no dependence on the response, and no image should be leaked.

Right now the method passes resp.GetResponseStream() straight to Image.FromStream. GDI+ keeps reading that stream for as long as the Image lives. The response is probably closed once the method returns, since resp is assigned inside the try. So the returned image is tied to a stream that is already gone. I'll copy the response into a MemoryStream, rewind it to position 0, and decode from that. The memory stream is never disposed, which is fine because it owns no unmanaged handle and simply lives alongside the image.

Next, the resize path. When the height or width isn't 16, ImageHelper.ResizeImage returns a new 16×16 Bitmap, and the old image is just overwritten. I'll keep a reference to the original and dispose it after resizing. This assumes ResizeImage draws into a new bitmap rather than wrapping the source, which still needs checking. An icon that is already 16×16 is returned as is. A test should check that both a 16×16 icon and a larger icon can still be drawn after the response is closed.